In this form, pressing Enter fires the Update action whenever the Update button is visible, even while the button is disabled. A disabled button means updating is not allowed right now, so Enter should do nothing special then and pass on normally, like any other key.

ProcessCmdKey intercepts Keys.Return and, if updateButton.Visible is true, calls updateButton_Click with null event arguments and returns true to swallow the key. The comment beside the check already admits that the control may have been disabled along with the button's logic, yet the check only looks at Visible. So a visible but disabled button can still be triggered from the keyboard, skipping whatever disabled it. The mouse cannot do that.

The smallest fix is to require updateButton.Enabled as well as Visible before calling the handler. When either is false, we fall through to the normal key processing, so Enter still reaches other controls. I'll also reword both comments to say "visible and enabled". A test should check three cases: Enter on a visible, disabled button leaves the handler uncalled and the key unconsumed; Enter on a visible, enabled button still fires it; a hidden button stays ignored.